The slide deck built from a script leaves producer notes out of the notes pages, and presenter and participant notes land there as plain text with nothing to say whose they are. The handout needs every audience's notes on the notes page, each clearly marked by audience, so it can tell them apart.

At present `ScriptSlides` appends narrator and participant note paragraphs to the slide's notes slot, `cur(2)`, joined by carriage returns. Nothing marks which audience each line belongs to. Producer notes (`NotesProducerKey`) are skipped entirely, alongside the timing styles `sp_ChgMinutes` and `sp_ShowTotalIncrementalMinutes`. Because everything shares one unmarked string, the handout cannot filter notes by reader. I will keep the single notes-page text and wrap each paragraph in its audience's tags, such as "[Presenter]...[/Presenter]", using one small helper that all three note styles call. A separate shape per audience would mean a change to how `FillSlide` writes the notes page. Slide tags are already used for Topic, and probably aren't a natural fit for long text. Timing lines still stay out of the deck.

There are two edge cases. A note that comes before the first title still goes nowhere, because `cur` is Nothing. An empty note paragraph is now skipped, where before it added a stray line break. I still need to check that the handout side actually parses these tags. In `PaneTests`, slide 1's notes should now read "[Presenter]Say hello to all[/Presenter]". Slide 2's notes, which used to be empty, should hold "[Producer]Producer cue[/Producer]".